The menu screens use animation flags named a1, a2, a3 (and up to a12 in some menus) to track which steps of the staggered intro animation have already fired. The names say nothing, so anyone reading or changing the timing logic has to work out what each flag guards. The flags should be renamed across all the menus so each name says which intro step it records as done. Behavior must stay exactly the same.

In MediaMenu the update code measures time since startTime. Once more than 0.1 seconds have passed and a1 is still false, it sets a1 and starts the position interpolations that slide BGTopStretch, BGBottomStretch, BGTop and the related frame pieces into place. The comment on the field says the flags "animate in items in chronological order", so each flag is a one-shot latch meaning "this intro step has run". The name a1 doesn't say that. It gets worse in PostBonusMenu, where a6 fires at 0.5f before a3 at 0.6f, so the numbers don't even follow time. Renaming each to introStepNDone keeps the existing numbering and states what it means. I'm not renumbering to match firing order, because that would make this more than a rename and raise the chance of swapping a guard.

The same pattern appears in MediaViewer, AboutPage, MoreMuckMenu, StoreMenu, PostBonusMenu, PreLevelMenu and probably other menus. I'll rename consistently everywhere so no file still uses the old scheme. The declarations, initializers and conditions stay as they are, and only the identifiers change. These fields are protected, so I still need to check for subclasses or other code that reads a1–a3 directly, since missing one would break the build rather than fail quietly. No new test logic is needed. The check is that everything compiles and each intro still runs its steps once, at the same thresholds, in the same order.